The shop and inventory scripts still put redundant casts on Unity's Instantiate results, in both the "as GameObject" form and the C-style form, even though the generic overloads already return the prefab's own type. This adds clutter and compiler or IDE warnings. The aim is cleaner, consistent instantiation code with identical runtime behaviour.

In ControlGunShop, both places that rebuild the hero preview call Instantiate on an entry of heroBodyList at heroBodyPos's position with Quaternion.identity, then tack on "as GameObject". That only makes sense if the list holds plain Objects. If heroBodyList is typed as GameObject, as the assignment to a GameObject local suggests, Unity's generic Instantiate<T> already returns GameObject, and the cast is a no-op that analyzers flag. Dropping it changes nothing, since type inference already picks the generic overload. I'd rather do that than switch to an explicit (GameObject) cast, which would just swap one redundancy for another.

The one thing to check is the declared type of heroBodyList. If it were Object[], removing the cast would break compilation rather than change behaviour, so the build itself pins that down. A quick play-through of the gun shop preview should still show the hero spawned and parented to heroBodyPos's parent. The same cleanup is worth applying across the hero shop, inventory, cash shop, daily mission and achievement popups so the codebase stays uniform.